In the Excel export, multi-level table headers whose cells span several columns are sometimes merged over the wrong columns. The merged region is shifted away from the header cell that holds the label, so labels and borders land misaligned or overlap neighbouring headers. Merged header regions should start at the header cell they belong to and cover exactly its span.

Today, when a header cell spans more than one column, the code builds a CellRangeAddress on the header row (headerDepthIdx + rowNum). It works out the start column a second time, from CompactColumn(table, filledColsIdxs, prevCellHeaderStartIdx) + leftX + additionalOffset. That recomputation can disagree with the column where the cell was actually written. The compaction over filled columns and the running additionalOffset are easy to get out of step. When they do, the merged range and its bottom border drift off the label cell. The cell object itself already knows its column. So I'll anchor the region on cell.ColumnIndex and end it at cell.ColumnIndex + prevCellHeaderCount - 1. I won't try to patch up the offset arithmetic, because then the merge could still drift from where the value was written.

The same pattern appears twice here: once inside the loop and once in the trailing flush after it. Both need the fix. The other converter class uses the same logic with nCell/sCell, so it should change the same way. A test should build a table with nested headers and empty or compacted columns, then check that each merged region's first column equals the label cell's column and its width equals the span.